The property scripters hard-code their EDSDK property IDs as bare numbers. The IDs are written inconsistently, some in decimal (256, 262, 277) and some in hex (0x403, 0x407, 0x401, 0x114, 0x01000438). Nothing says which camera property a number means, and a typo would quietly target the wrong property. I want each scripter's property ID to come from the named property constants in the EDSDK wrapper library. That way the mapping can be read and checked at a glance, and it stays tied to the SDK's own definitions. Scripter behaviour must not change.

Each PropScripter subclass here overrides PropID with a literal. ImageQualityScripter returns 256, WBScripter 262, MeteringModeScripter 0x00000403, ExposureCompScripter 0x00000407, DriveModeScripter 0x00000401, PictureStyleScripter 0x114, PSDescScripter 277 and MirrorUpScripter 0x01000438. The base class presumably uses PropID to read or set the camera property. If a number is wrong, the scripter talks to a different property with no compile-time hint. Mixing decimal and hex makes it harder to compare these values against SDK documentation, which usually lists IDs in hex.

The EDSDKLib.EDSDK class is already referenced in this file, for example the EdsPictureStyleDesc type in PSDescScripter. It probably exposes the PropID_* constants the SDK header defines. I'll return those instead: PropID_ImageQuality, PropID_WhiteBalance, PropID_MeteringMode, PropID_ExposureCompensation, PropID_DriveMode, PropID_PictureStyle, PropID_PictureStyleDesc and PropID_MirrorUpSetting. I'm using the library's constants rather than private consts in this file because a second copy of the numbers would just move the risk somewhere else.

The main edge case is making sure each constant's value equals the literal it replaces, so behaviour is identical. 256 is 0x100 and 262 is 0x106, which should match ImageQuality and WhiteBalance. 277 is 0x115, one past PictureStyle at 0x114, which fits PictureStyleDesc. The 0x4xx values should match the drive, metering and exposure-compensation IDs. 0x01000438 for mirror-up is an extended ID, and I need to confirm the wrapper actually defines PropID_MirrorUpSetting with that value and as a uint. Older wrapper versions may lack it. All of the constants also need to be uint-compatible, or the getter won't compile without a cast.

Nothing else in the file needs to change. Commands, labels and dictionaries stay as they are. Other code that compares against these scripters' PropID should behave the same if the values match.

A test should create each scripter and assert that PropID equals the old numeric value: 256, 262, 0x403, 0x407, 0x401, 0x114, 277 and 0x01000438. That pins down that switching to named constants left the mapping unchanged.